The team-sale transfer-in edit form (TSpecTranEditForm) takes its view/accept state from a state type that belongs to the on-operate module, not the team-sale module. The team-sale list screens, including the new "团购调入" list that opens this form, work with the team-sale module's own bill state. Because of this, the list cannot hand its state to the edit form. The edit form should accept the team-sale module's state directly. Opening a bill for acceptance should then enable auto-fill, save, accept and the editable received-quantity column, and opening it for viewing should keep everything read-only.

TSpecTranEditForm exposes a public CurrentState field that defaults to View. Its type is pos.Win32UIOnOperate.BillOperateState. Four places in the form compare it against Accept: the Load handler, which enables buttonAutoFill, buttonSave and buttonAccept; the grid setup, which makes the 入库数 column read-only unless accepting; and the guards at the top of buttonSave_Click and buttonAccept_Click, which return early when the state is not Accept. The doc comment on the field names the same on-operate type.

The new transfer-in list form lives in pos.Win32UITeamSale. It assigns form.CurrentState = bos, where bos is an unqualified BillOperateState that resolves to pos.Win32UITeamSale.BillOperateState. The sibling TCustDeliverForm hands the same unqualified type to its edit form as well. Two distinct enum types cannot be assigned to each other without a cast, so the edit form's field has to change type. I could cast at the call site, or make the list form refer to the on-operate enum. Both options would keep team-sale code tied to another module's state type for no benefit. Retyping the field and every comparison in the edit form to pos.Win32UITeamSale.BillOperateState keeps the module consistent with itself. I will keep the full qualification so nothing in this form depends on using-directive resolution.

This relies on the team-sale BillOperateState defining View and Accept, since the list forms use those members. I still need to check that it is a real enum in that namespace. I also need to search for any other caller that sets TSpecTranEditForm.CurrentState using the on-operate type, because that caller would stop compiling and must be updated too. The default of View stays the same, so any caller that never sets the state still gets a read-only form. The doc comment needs the new type name so it matches the field.

A test should cover both states. Opening the form with Accept should enable auto-fill, save and accept, and leave the received-quantity column editable. Opening it with View or the default should disable those controls and make the column read-only. Invoking save or accept while in View should return without doing anything. From the list, the accept button should only open the form in Accept for rows that CanAccept approves.